The daily reward panel hardcodes the life system: a maximum of 5 hearts and 600 seconds to refill each one. Anyone tuning those values in the shared configuration finds this panel still using the old numbers, so its refill countdown and "lives below max" check go wrong. It should follow the configured values.

In PanelDailyReward, the refill countdown only runs when getHeartNum() is below the literal 5. The full refill time is then 600 times the number of missing hearts. The panel subtracts the seconds already passed since getHeartTime() and shows a DateTime that far ahead. Both numbers duplicate game rules that belong in one place. ConfigData already serves as that place: maxLife is being adopted in PanelManager.OpenHeartPanel for the same "below maximum" check, and every_heart_need_time carries the per-heart interval. So I read both from ConfigData and leave the timestamp arithmetic as it is. I don't add a local copy or a helper, because that would just recreate the duplication.

The inline comment still speaks of 600 s and 3 lives. It describes an example, so it may need rewording later. The code that actually regenerates hearts, probably in GameDataManager, still needs a look to confirm it uses the same interval. If it doesn't, the countdown would drift from reality. A test should set maxLife and every_heart_need_time to non-default values. It should then check that the countdown equals interval × missing hearts minus elapsed time, and that nothing is shown at full life.